The subconsole key handlers take a roundabout path to a char: one copies the key character into an int and casts it back, and both cast the ConvertKey result to char. Please remove this noise so the key-handling code is easier to read, without changing which key gets stored.

ExtractSubconsoleKey reads the fourth character of strData into a temporary int i. It then casts i back to char, passes it to ConvertKey, and casts the result to char before storing it in SubconsoleCtrl.m_chKey. ProcessSubconsoleKey also casts the ConvertKey result to char. The int round trip adds nothing, because strData[3] is already a char and widening it to int and narrowing it back gives the same value. The outer casts are only redundant if ConvertKey returns char. I need to check that signature before dropping them. If it returns int or another type, assigning it directly to m_chKey will not compile, and ConvertKey would need adjusting in this file.

The plan is to pass strData[3] straight into ConvertKey and assign the result directly in both handlers. The trace message, the m_bUpdateKey flag and the WaitForSubcKey signalling stay as they are. strData still needs at least four characters, as before. A test should feed a few representative key strings through both paths and confirm that m_chKey holds the same converted character it did before.